The plan change-rate screen in QUADEDOR.SalPlan no longer compiles against the current SOLRIFEN UI framework. The toolbar enum it relies on has been renamed; for example, buttonQuery is now Refresh and buttonNew is now Add. It also pulls in a namespace that is no longer needed. The screen should build again and its toolbar should behave as before: refresh reloads the list, add, copy, save and close work, and cancel deletes the selected rows.

The form's GetButtons builds CommonButtons from the old ToolButton names: buttonQuery, buttonNew, buttonCopy, buttonCancel, buttonSave and buttonReturn. ToolStripItemClick switches on buttonQuery, buttonSave, buttonNew and buttonCancel. The framework now exposes Refresh, Add, CopyRecord, Cancel, Save and Close. The sibling screens in SVC01, Mda and Alderel are being moved to those same names, so this screen has to follow. The cause is only the rename, so I map each member one to one. I keep the order of the array and the existing handlers: Refresh still calls GetPlanChangeRateDList, and Save still reloads only when SaveSingelPlanChangeRateD succeeds. Add still calls AddClick, and Cancel still runs DeletePlanChangeRateDList. The comment already says handling is chosen by the ToolButton value rather than by position, which is why order doesn't matter. I map buttonReturn to Close, the same way the other screens map buttonExit and buttonQuit.

I also drop the SOLRIFEN.UI.Data.Query using directive, which is probably unused now. I still need to confirm nothing in the rest of the file resolves through it. The self-defined BatchUpdate button and its index handling stay as they are. CopyRecord shows on the toolbar, but no case for it appears in this switch, so I'd check the rest of ToolStripItemClick. A test should confirm the form builds and that each toolbar click reaches the same method as before.